In the published reports view, when the mapping lookup for a report returns no fleets, the fleet list keeps showing the fleets from the previously selected report. The fleet identifier and the months' document ids also keep their old values. Users then see, and can act on, fleets and documents that do not belong to the current report. When a report has no mapped fleets, the fleet list should be emptied, no fleet should be considered current, and the months should no longer point at documents from the earlier selection.

Today GetMappedReportFleets clears _mappedReportFleets and then refills it only if the mapping request runs. The comment at the top admits that with no fetched fleets the list stays empty and the displayed fleets are not replaced. The clearing of FleetList sits inside the branch that requires _mappedReportFleets to have items. So an empty result leaves FleetList untouched, FleetIdentifier unchanged, and every entry in MonthsList still carrying its old DocumentId.

I plan to move the detach-and-clear block for FleetList out of that branch so it runs whenever FleetList has items. The reason for detaching SelectedItemChanged still holds: clearing must not start a metadata lookup for a null fleet. In the populated path the handler is reattached after the new items are added. In the empty path I need to check whether it is reattached at all. If it is not, the handler stays off until a later call adds fleets. That is probably harmless, because the populated path reattaches it. Then an else branch covers the empty case. It sets FleetIdentifier to null and resets each PublishedReportsViewModel in MonthsList to DocumentId 0, guarding against a null MonthsList. The top comment should now say the displayed fleets are cleared.

A test should switch from a report that has mapped fleets to one with none. It should then assert that FleetList is empty, FleetIdentifier is null, and every month's DocumentId is 0. It should also check that no metadata lookup ran for a null fleet during the clear. Switching back should refill the list and select the first fleet.